When a document or image is started with a metatype or doctype argument that is present but empty, the program takes the empty string as the type. It should fall back to the configured Metatype or Doctype parameter, as it already does when the argument is missing. Without that fallback, saving picks up no usable type.

In the two start branches that read "objectid" together with either "metatype" or "doctype", the code uses GetArg and falls back to cStartData.GetJTParameter("Metatype") or GetJTParameter("Doctype") only when the result is null. A caller such as the HandtereBildeserie form, or a command line, can pass the argument with no value. GetArg then probably returns an empty string rather than null, so the check lets it through and an empty type is used in place of the configured one. The fix is to treat an empty value the same as a missing one in both places. I keep the explicit null-or-zero-length check instead of changing GetArg globally, because other arguments may rely on telling empty apart from absent.

The inner null check after the parameter lookup stays as it is. An empty configured parameter is not touched here, so whatever that inner branch already does still decides it. Tests should start these types once with the argument given as empty and once with it omitted. In both cases the stored object should carry the configured Metatype or Doctype. A non-empty argument should still win over the parameter.